When a locally created property value group is mapped onto a group the server already sent, and both hold a value for the same item and property observed at the same moment, the result should be exactly one value: the one already downloaded. The temporary group should also be gone. Nothing currently guarantees this, and a regression would leave duplicate observations.

UpdatePropertyValueGroupFromIdMapping moves a temporary group's rows onto a server id. The awkward case is when that server group already exists locally after a Synchronize of Download.Create(). Its value for Download.Plot1 on "P-INT" is probably 7, observed at Download.ObservedAt. If the temporary group carries another value for the same item, property and time, re-pointing it naively would leave two rows for one observation. I want to pin the intended outcome: one row survives, holding the downloaded 7 and not the local 8, and the "tmp-G" group row is deleted. No production change is planned, so this test guards behaviour I expect the mapping to already have.

In the test, the temporary group's StartDateTime is one day later than Download.ObservedAt and IsNew is true. The local value is marked IsNew = false and ObservationDateTime matches exactly, so the case is a true same-time collision. Assert.Single on the item/property query catches duplicates. The Integer check decides which value wins. The empty query on "tmp-G" confirms that no orphan group remains.